On Mono the main window misbehaves around job windows. When a job is brought forward from the Window menu, the toolbar sort buttons and the version strip stay as they were for the previous window. After a change to a job, Save is still greyed in the merged menu, so Ctrl+S or the menu bar may not save it. Start-up paths such as reopening the last job (maximised when so set) and the /tenderpath: switch have no tests. These behaviours should be fixed where broken and pinned by tests, so that Mono users can switch, save and sort jobs reliably.

Today the main form refreshes its toolbar through frmMain_MdiChildActivate, which calls EnableDisableToolbarButtons. On Mono that event fires only when a child is shown or activated from code. When a child comes forward through the Window list or a click, the event does not fire. The sort buttons and tslblVersionInfo then keep describing whichever child was active before. For example, choosing a job after the schedule of rates window leaves tsbbSortRate disabled.

The fix I want stays inside the existing handler rather than adding a second refresh path. When a control is added to the MdiClient, I hook that child form's Activated event to the same frmMain_MdiChildActivate. I only do this when Mono.Runtime is present, so .NET keeps its own behaviour and the refresh does not run twice there. The hook goes in the form's constructor, right after FrmMain = Me, by walking Controls for the MdiClient.

The greyed Save has a separate cause. Mono merges a child's menu into the main menu once, at first activation, and then keeps that copy. Items the child enables later, like mnusSaveJob after an edit, stay disabled in the copy. I can discard Mono's cached merged_menu and maximized_menu on the child's window manager just before the menu bar is used, then force a non-client repaint so Mono merges again. "Used" here means any Ctrl or Alt key, F1 to F24, or a non-client left button down. For a maximised child, the copy also carries the window buttons, so I re-run UpdateWindowDecorations.

Because the menu bar then hands handlers a merged copy, comparing the sender by reference in the Tender-by-Rate report code breaks. Those checks should compare the item's Text instead. Separately, frmJobs' sum box panel misbehaves on Mono once it has been squeezed below its scroll bars. I turn off AutoScroll there on Mono.

Some edge cases matter here. ForgetMergedMenu must do nothing when there is no active child. Hooking Activated on every added child is harmless for non-job forms, because the handler only re-evaluates the buttons. The reflection relies on Mono's private field names, so the Mono.Runtime guard is essential.

The tests need to pin three things.

- Reopening the last job. With LastFileName set and LoadJobsMaxd set to "True", the active child is a frmJobs on that file, and it is maximised. Save and sort are enabled. Saving through tsbbSave greys mnusSaveJob, and a new site persists when the job database is reconnected afterwards. Repeated sort clicks give "Code", then "Code DESC", then "SSiteID DESC, Code", then "SSiteID DESC, Code DESC".
- The /tenderpath: switch. I have to start the real executable under mono with its own XDG_CONFIG_HOME and MONO_IOMAP, and wait up to 60 seconds for a non-empty Audit/TenSoRAudit.mdb before killing the process. The test first deletes the Audit folder, so it checks that the folder and database get created. It also checks that the config stores the tender path with a trailing backslash.
- The Window menu. After opening the SoR window, I invoke Mono's private PopulateWindowMenu, because Mono only fills the list when it draws the menu. Then I click the job's entry and assert that the job is active, sorting is enabled, and the version strip reads the 2006/2007 text.

A shared ShownMainWithJob helper, plus a Ctrl+S test in the job window tests, covers the key path.